The draw-state GetHashCode overrides repeat the same FNV-1 seed and prime as bare numbers. The seed is written as -2128831035 in some files and as (int)2166136261 in others, so it is hard to check they agree. Every override should use one named source for both values and return exactly the same hashes as now.

In this draw state's GetHashCode, the hash starts at -2128831035. It then folds each field in as hash * 16777619 ^ field hash, in the same order as Equals: Rect, UvRect, AlphaThreshold, FieldFlagChanged0, InvertTest, Texture. Sibling types in the FrostySdk.Ebx and Sdk.Ebx namespaces repeat the pattern. Some write the seed as unchecked((int)2166136261 * 16777619) in one long expression. So the same two numbers appear in many places in two forms. I switch every site to FNV1Hash.Init and FNV1Hash.Prime rather than a constant per file, so there is one place to check against the FNV spec.

Init has to be an int equal to -2128831035, the same bits as 2166136261, and Prime has to be 16777619. If either were uint or long, the arithmetic would widen and the code would no longer compile. The Sdk.Ebx sites multiply two constants at compile time, so they keep their unchecked wrapper. Field order and the null-setter comment stay as they are. A test should show that each type's GetHashCode returns the same value as the literal-based fold for fixed field values.